In the animation colour-update routine of the UC_Dynamic.Animation_MB code, the branch that handles the remaining style names copies the current style name into a local `text` and then again into `text2`, and compares against `text2` everywhere. The redundant copy and the meaningless names make this long conditional chain harder to read and maintain. I want this section tidied so the style name is held once under a descriptive name. Behaviour must stay exactly the same for every style, including Meteor, Stack, Energy and JCORSAIR_Marquee.

Right now, after `Thread.Sleep(this.SleepTime)` and the long negated check that excludes Rainbow, Lighting, ColorRing, Planetary, DoubleMeteor and most of the JCORSAIR variants, the code reads `this.ItemStylesName[In_StyleIndex]` into `text`. It assigns that to `text2` and never uses `text` again. All later tests use `text2`: the null check, the Meteor/Stack check, the Energy check, and the Marquee check that fills `IO_Marquee` and `PCH_Marquee` with a `SolidColorBrush` built from `b` and `In_ColorValue`. The second variable adds nothing. It only makes a reader wonder whether the two are meant to differ.

I plan to collapse both into one local, `styleName`, and use it in every comparison in this block. It would also be possible to turn the chain into a switch on the string, since the nested `!(x == "...")` tests suggest that shape. That would restructure the branches, though, and could change which path an unlisted style takes, which is more risk than this tidy-up needs. Plain renaming keeps the control flow identical. The `!= null` guard stays, since `ItemStylesName` entries could probably be null, and string `==` keeps value semantics.

Nothing outside this block should refer to `text` or `text2`. I still need to confirm those names are not reused further down in the same method scope, because that would cause a compile error or shadowing. A test should run the update with each of the Meteor, Stack, Energy and JCORSAIR_Marquee styles, plus a null entry. It should pin down that the Marquee path still sets both fills to the expected ARGB colour and that the other styles take the same branches as before.